Karma power-up types are written as bare integers, for example 7 for the ambush and 6 for the drum, and the upgrade lookup keys in the table code are built from them. That is hard to read and breaks easily if the numbering changes. Each power-up should be referred to by a readable name, matching the other karma-handling code.

In the table class, the pygmy ambush handler builds its karma upgrade key as 7 + "_" + level and reads umbrellaRemaining from gEconomy.upgradesKarma. The Egypt coin quake builds 6 + "_" + level and reads quakeDuration from the same table. The comment there already has to explain that 7 is the ambush entry, and the same numbers are repeated elsewhere with nothing linking them. The click handler and the HUD are moving to named cKarma constants, so these two keys should use cKarma.PHARAOH_MAGIC and cKarma.MONKEY_DRUM. Then the lookup keys match the launch code by construction.

The only risk is a wrong mapping. The click handler ties PHARAOH_MAGIC to the pygmy ambush and MONKEY_DRUM to DoCoinQuakeEgypt, which matches the old 7 and 6. The constants must be ints so that concatenation still gives "7_3" for level 3 and not an enum name. A test should check that the key strings stay identical to the old ones for each level.